Finding a person's longest continuous contract chain gives wrong results. When walking back through earlier contracts, the chain should break once an older contract ended more than the allowed gap (MaxDays) before the later one started. Today the gap check is effectively inverted, so unrelated older contracts get chained.

While walking back through earlier contracts, the code treats `longestActiveContract.Von.Value.AddDays(settings.MaxDays) < checkContract.Bis` as "the gap is too large". That compares the older contract's end with a date after the current start. An older contract normally ends before the current one starts, so this almost never fires. The chain keeps absorbing contracts however far apart they are, which defeats the point of MaxDays. The comment above it describes the same wrong rule.

The fix is to subtract MaxDays from the current start and stop when the older contract's `Bis` lies beyond that boundary going back, meaning it ended too early: `Von.AddDays(-MaxDays) > Bis`. I also reword the comment to match. The null handling for `Von` described in the comment is untouched. A null `Bis` still makes the lifted comparison false, so such a contract keeps chaining, as before.

Tests should pin down the boundary. A gap of exactly MaxDays still links the two contracts, while a gap one day longer returns the later contract.